Two problems with the multiplayer client. First, logging in sends the email and password in the request address, so the password ends up in URLs and anywhere those get recorded. Login should send the credentials, and the API version, in the body of a POST instead. Second, when a player has many active matches where it is their turn, refreshing the game list does not reliably produce a properly ordered list for listeners. The list should always be handed on, ordered as open games, then active games on my turn, then active games on the opponent's turn.

`ServerManager.Login` currently builds a GET to `login` with `email` and `password` escaped into the query string, followed by `v`. I'll keep the same `Uri`-plus-callback shape but switch to `HTTPMethods.Post` on plain `baseURL + "login"` and put the three values in with `AddField`. The version number is converted with `ToString()`. The login handler has to read form fields instead of the query string. The server is built from the same project, so that part needs checking and changing with this. Other GET endpoints can stay as they are, though `Register` also carries a password.

The sort comparison in `DoomstarUser` is the cause of the ordering problem. For two active matches it returns `m1.turnId == DoomstarUser.me.id ? -1 : 1`. It never returns 0, and when both matches are my turn it says each one comes before the other. With a few items the sort may get away with this. With many equal items the sort can probably end up in a bad order or fail, so listeners may not get the list. I'll compare the two "is my turn" flags the other way round, `m2` against `m1`, with `CompareTo`. Then my-turn games sort first, equal pairs return 0, and swapping the arguments flips the sign. The branch for matches whose status differs stays as it is.

In the tests, I'll capture the returned `HTTPRequest` from `Login`, assert the call succeeds, and assert its `Uri` does not contain "pw". For sorting, I'll create 17 more matches where bob moves and alice joins, which leaves them on alice's turn, then refresh. The listener should record `all.Count` of 21. The `multiplayerGames` list should also be sorted by a rank of status times two, plus one for active games that are not my turn.